The cart page for company customers does not compile with the rest of the views. It imports namespaces that don't resolve, and its back button pushes a fresh MainPage onto the stack instead of going back. It should build cleanly and stop growing the navigation stack.

Today the file imports com.norvirex.mall.Common and a bare Models namespace. Common is probably used elsewhere as a class (Common.IsIphoneX, Common.appDomain), not a namespace, and Models already comes in through com.norvirex.mall.Models, so both imports likely break or confuse resolution. I'm dropping them. I'm also dropping the XamlCompilation attribute, as I'm doing on the other pages in this cleanup, so the views are treated the same way.

The parameterless constructor sets BackButtonTap to push a new MainPage. Each back tap stacks another home page rather than popping. I'm removing that constructor rather than rewriting the handler. I still need to check that no caller builds CompanyCartPage without arguments, and that whatever constructor remains calls InitializeComponent. A test should build the project and confirm that leaving the cart does not leave extra MainPage instances on the navigation stack.